Two spots in PictureLibraryPanel read awkwardly. The delete path builds the joined GUID string through a throwaway array variable. The cloud-render progress label copies the Text reference and the progress value into locals before setting the label. Tidy both into direct expressions, with no change in behaviour.

In the delete handler, the selected IDs in deleteGUID become an array held in a local named array, and that array is joined with "_" and passed to fnDeleteSolutionTexture. The local is used once, so I can pass deleteGUID.ToArray() straight into string.Join. The separator, the call to the host and the following DeleteCallBack(this.deleteGUID, 2) stay as they are, so local lists are still cut without waiting for the host.

In the list-filling loop, when CloudRenderProgress is not zero, the code copies text into text2 and the progress into an int before writing "N%". Both are just aliases, so assigning text.text directly from list[i].CloudRenderProgress.ToString() + "%" gives the same label. The zero check and the else-if on Type are untouched. Since behaviour should not change, a test only needs to confirm the joined string format and the percent label text.